The balance sheet (资产负债表) values own-room stock as quantity times unit cost. It should use the stored stock amount (库存金额) instead, so the figure agrees with the recorded stock value. The test for that sheet has to follow.

Right now GetStockMoney sums 库存数量*库存成本 over stock rows whose room has 仓库类型 0. The balance sheet's stock line therefore comes from a product recomputed on the fly. It should come from the amount kept on the stock record. I am switching the query to SUM(库存金额) over the same join and the same room-type filter. The null/DBNull fallback to 0 stays.

The existing test in the Tests namespace, ZiChanFuZhai_adds_stock_accounts_and_receivables_less_payables, creates a 库存 row with only quantity 10 and cost 20. Under the new query that row would add nothing, or whatever default 库存金额 holds, so the test must also set 库存金额. I set it to 200, the same as 10 times 20. The expected stock value on the sheet then stays unchanged, and the rest of the test's assertions probably need no edit. The test should keep checking that the stock line on the sheet reflects an own-room stock row.